The GeneXpert ASTM driver fails on realistic traffic. When the analyser sends several sessions over one connection, only the first is handled correctly, because later sessions are mixed up with earlier ones. An order record whose fields contain "R|", such as a test code followed by an "R" field, is also taken for a result record. Every session's results, and only the actual results, should be stored.

Right now the receive loop appends to MSG and, when the buffer starts with "02" and ends with "04", calls insert(MSG). Nothing empties MSG after that. So the next ENQ…EOT session is appended to text that is already complete. The ends-with check then covers the old and new data together, and the first session is probably parsed again. I clear MSG right after insert. A new buffer or a reset somewhere else would also work, but resetting at the point where a message is known to be complete is the smallest fix. In the parser, a record counts as a result when resData[i].Contains("R|"). The order line "O|1|LAB6||^^^MTB-RIF|R|" matches that test. Then taking field 2 and splitting on '^' to get index 1 breaks or yields junk.

I'll check the record type instead, using the first '|' field. I use EndsWith("R") and not an exact match, because that field probably still carries the frame number and control character ahead of the letter. The test sends two full sessions (LAB6, then LAB8) over one peer. The order line contains "|R|". The test expects exactly the two MTB DETECTED rows, with a longer wait so the second session has time to land.